In the test scene setup, the Wild Boar spawns at a spot that does not suit what the later test steps expect, probably because it sits too far from Kato or exactly on whole-number grid lines. It should spawn close to Kato, off grid lines, so those steps behave reliably.

The setup sends a GC_CREATE_NPC packet for Elder Lin at 17, 31 and one for the Wild Boar at 18, 26. It then creates the player Kato at 21, 27 and advances three frames. From the boar, Kato is 3 units away on x and 1 on y, so just over 3 units in a straight line. The later steps probably rely on the boar being within some distance of Kato, such as a targeting, attack or visibility range. A boar sitting right around 3 units away, on whole-number coordinates, is likely to fall on the wrong side of such a check, or to hit rounding at tile edges.

I will move the boar to 18.5, 27.5. That puts it about 2.5 units from Kato, clearly inside the range, and off integer tile boundaries. Moving the boar is better than moving Kato, because Kato's position likely also matters to the Elder checks. I am keeping the boar's ID, type, level and HP unchanged. I still need to check any assertions on the boar's exact position or distance. The test should pin down that the boar is reliably in range once the frames have run.